The waveform and record-mode drawing code in this UI control is hard to read because its variable names contradict what they hold. In the wave-drawing loop, the horizontal pixel position is stored in variables named after the vertical axis, and the vertical position in variables with an unclear "uHeight" name. The redraw flag is misspelled as "fullRedrew", and the record-mode line endpoints use capitalised local names. I want these names to say what they mean and the redundant casts cleaned up, with no change to what is drawn, so the code can be maintained safely.

In the live-mode drawing path, the loop walks `currentFrame`, picked from `frame.WaveLeft` or `frame.WaveRight` by `frame.isMaxInLeft`, and draws a connected polyline. The horizontal position is `Math.Floor(scalePos * i)`, where `scalePos` is `_width` divided by the frame length. The vertical position is `Height` minus the ceiling of `_midScale + _yScale * sample`. The trouble is the naming. The horizontal value is called `y` and `lastY`. The vertical value is called `uHeight` and `lastUHeight`, and the vertical seed `_mid` sits in `lastUHeight`. Reading `DrawLine(pen, lastY, lastUHeight, y, uHeight)`, it looks as though the axes are swapped when they are not. That is a trap for anyone who edits this loop later.

My plan is a pure rename. The horizontal pair becomes `x` and `lastX`, and the vertical pair becomes `y` and `lastY`. `lastX` starts at 0 and `lastY` starts at `_mid`, which keeps the seeds exactly as before, only under honest names. The `DrawLine` argument order stays as it is because the values already land in x1, y1, x2, y2 correctly; only the names change. I also drop the redundant `(double)` casts in `scalePos` and around `scalePos * i`. One side of the division is already a double, so the arithmetic and the floor result do not change. The two updates at the end of each iteration move over to the new names. I rename rather than restructure, for example into a point array drawn with `DrawLines`. A different drawing call could change how the first segment from the `_mid` seed is rendered, and the goal here is readability with identical output.

In `drawFrameToRecord`, `fullRedrew` is a misspelling of "full redraw". It is set in three branches: when `_recordOffset` is 0, when `_wasResized` forces a fresh `Bitmap(bg)`, and false when the existing `_pictureBox.Image` is reused. It is read in two places. One is the threshold-line fill, where it decides whether to fill the full-width rectangle. The other is the dispose check on the previous image. Every occurrence has to become `fullRedraw`. A missed one would fail to compile, so the compiler catches it for me. The dispose logic matters most here. The previous image may only be freed when a new bitmap replaced it. If it is the same bitmap being reused, disposing it would break the picture box. The condition itself stays the same.

The record-mode locals `Y1` and `Y2` become `y1` and `y2` to match local naming conventions. I also remove the doubled outer parentheses, which change nothing. Both still use `Math.Floor`, with `y1` mirrored from `Height`.

There is nothing to test behaviourally beyond confirming that the output is unchanged. A check should render a known frame in live mode and in record mode, before and after, and compare the bitmaps pixel for pixel. It should include a record sequence that starts at offset zero, one after a resize, and one that reuses the existing image, so all three `fullRedraw` branches and the dispose path are exercised.